The management-of-change view model has no way to say that a change is being added right now. It also cannot record whether a change is temporary when nobody has answered that yet. The MOC screens and their bindings need both states, so they can react while a change is being added and keep "not said" apart from "no".

The view model in the ManagementOfChangeLibrary namespace exposes a set of bindable properties in its properties region. None of them signals that a MOC is currently being added, and none records whether a change is temporary. A plain bool for "temporary" cannot express "not said yet": a fresh change would show up as "not temporary" before the user has answered. So I add IsTemporaryNullable as a bool?, where null means unanswered, next to the existing flags. I also add IsAddMOC as a plain bool that is true while the MOC is being added. Both follow the existing pattern of a backing field plus Set(() => ..., ref field, value), so change notification works the same way as for the other properties.

A view model in the ViewModelBase namespace gets the same IsAddMOC property, so either kind of view model can carry the flag. I need to check whether this class derives from that class. If it does, declaring IsAddMOC again here would hide the inherited member, and the duplicate should be dropped or marked new. The bindings that read the new properties are probably in files not covered here and still need a look. A test should pin down that each setter raises PropertyChanged. It should also check that IsTemporaryNullable starts as null and round-trips true, false and null.